The accounts receivable view model carries using directives for namespaces that no longer exist under their old names, or that it never uses. These stale imports get in the way of the ongoing namespace consolidation across the view models. The file should compile cleanly with only the imports it actually needs.

This file in Palladium.ViewModels.AccountsReceivable still imports Palladium.Common.Codes, Palladium.Common.Helpers.Common, Palladium.Reports.Common and NorreLio.Palladium.Business.Common. Sibling view models are being moved onto a consistent set of namespaces, such as Palladium.Common, Palladium.Common.Enums and NorreLio.Palladium.Common.Settings. Those four imports probably either point at namespaces that are no longer there or bring in nothing this class uses. I could retarget them to new namespaces, but nothing in the class seems to depend on them, so deleting them is the smaller and clearer fix. I keep Palladium.Common.Enums, Helpers and Shared, the Entities namespaces, HelperClasses, and NorreLio.Palladium.Common.Settings.

The risk is an extension method or type that is only reachable through one of the dropped namespaces. I still need to check that by building the project, because a type-name lookup alone can miss extension methods. No behavioural test applies. The check that matters is that the project builds with no unresolved symbols and no new ambiguity between the Palladium.* and NorreLio.Palladium.* namespaces.